The generated view files import many namespaces they never use. Among them are Lanlavik.Data.Options, the DomainModel namespaces, Windows.Attributes and the PropertyDescription Filter/Internal namespaces. This clutters the code and ties the files to namespaces they don't depend on. Only the imports each file actually needs should remain.

This file carries the same using block as several sibling generated view files, and that block references namespaces the file does not use. These are Lanlavik.Data.Options, Lanlavik.Data.DomainModel, Lanlavik.Data.DomainModel.Customize, Lanlavik.Windows.Attributes, and the Filter, Filter.Internal and Internal namespaces under Windows.Data.PropertyDescription. The same dead imports show up across the related files, which suggests they were copied from a common header. I will drop them here and in the matching files, keeping Lanlavik.Data, Rights, Windows.Data, PropertyDescription, Lookups and ComponentModel.Internal.

The risk is that some type in the body resolves only through one of the removed namespaces, for example a filter or attribute type referenced by its short name. I still need to check that before removing each import. An ambiguity that those usings were masking could also surface. Elsewhere, one file needs an added Lanlavik.Data.Query.Internal import, and a partial view class needs its EntityViewBase base declared explicitly, so those are worth checking too. The test is simply that the project compiles cleanly and the views behave as before.